When a new fleet is mapped with only a start date, the overlap check misses any existing mapped fleet that starts on or after that date but has no end date. This lets open-ended mappings overlap silently. The check should report these overlaps too.

This branch of the validation handles a new fleet with a FromDate and no ToDate, which means it is open-ended from that start. It flags a conflict when some mapped fleet starts on or after the new fleet's FromDate. The current predicate also requires the existing fleet's ToDate to be non-null, so an existing open-ended mapping starting later is skipped. Yet two open-ended ranges where one starts after the other plainly overlap. The ToDate requirement is not needed here, because only the existing fleet's FromDate is compared.

I will drop the `f.ToDate != null` clause from both the `Any` and the `FirstOrDefault`. The two predicates have to stay identical so that `existingFleet` is never null when the message is built. The FromDate null check stays because the comparison needs it. A test should cover an existing fleet with FromDate equal to or later than the new start and a null ToDate, and expect result false with that fleet's name in the message. It should also confirm that an existing fleet starting earlier does not trigger this branch.